The Convert3D and PadMaker tests each build their own fake "Metric Generic Model.rft" in a temp folder and point the application's FamilyTemplatePath at it before running. That duplicates setup, is brittle, and is unlike real Revit, where the stock Generic Model template is already there. The tests should run the commands in a plain session, with the template available as it would be out of the box.

Right now the Convert3D test calls TulisTemplat. It writes an empty kosong.rft, opens a family document from it, and creates a "Ref. Level" level through Level.Buat, because Level.Create rejects family documents. It adds a floor plan of the same name, saves the result as "Metric Generic Model.rft" in a "templat" folder, and assigns that folder to FamilyTemplatePath. The PadMaker test does a cruder version: it drops an empty .rft file into a GUID-named temp folder and points FamilyTemplatePath there. Each test that reaches family creation carries its own copy of this setup, and the two copies don't even agree on what the template contains.

I want the Sesi-based environment to supply that default template itself, the way a real Revit install does, so I delete TulisTemplat and both FamilyTemplatePath assignments. The shared default has to match what Convert3D relied on: a reference level named "Ref. Level" with a floor plan. Otherwise family creation that places geometry on that level probably breaks, so the supporting code still needs a look. The tests themselves should stay unchanged in what they assert: Convert3D still produces one family per object from the import, and PadMaker's cut still follows the cutting floor, now without any per-test template setup.